Loops that walk the field keys use an enumerator variable called `enum_Renamed`, which tells a reader nothing. It appears in the size calculation, in the field-writing code and in the string building of this message class, and in at least one sort routine elsewhere. I want these variables to say that they iterate over keys, with no change to what the code does, so the loops are easier to read and review.

In this class, three places follow the same pattern when `getFields().GetSize() > 0`. Each takes `getFields().GetKeys()` into an `IXPEnumerator` named `enum_Renamed`, steps through it with `MoveNext()` and casts `GetCurrent()` to a string key. The first loop adds to `totalsize` for each key. The second calls `Util.writeField` for each field into the buffer. The third appends "key: value" text to `buff`. The name `enum_Renamed` is unclear and hides the fact that the loop is walking keys. I will call the variable `keys`, because every use is the result of `GetKeys()`. That reads naturally next to the existing `string key` local and does not clash with it.

This is a rename only. The loop bodies, casts and calls stay the same. I will leave the existing comment about key length unchanged, and the buffer sizing arithmetic too. The same variable name also appears outside this class, for example in a `for` loop that copies `prefsHashtable` keys into `objSortArray` before `XPArray.Sort`. I will rename it there as well, and I still need to search the project for any other `enum_Renamed` uses so the naming is consistent. Because behavior must not change, a test should check that serializing a message with several fields gives the same bytes and size as before, and that the string form lists the same keys and values. The project must also still compile.